On first launch, nothing creates the app's data folder, the database or the used-time record. Later code that reads or writes the used time then has nothing to work with. The first start should set up this store, beginning from zero used time, before anything depends on it.

Right now the startup handler logs "Start Logversation." and checks for an already running instance, and that is all. Nothing makes sure the database file under the environment folder exists, or that it holds the tables the used-time tracking needs. The view model's stop path writes the used time, and closing during recognition now waits for that write. If the database or its tables are missing, that write probably fails on a fresh machine. So the store has to be prepared first.

I'll check File.Exists on DatabaseInformation.DatabasePath right after the single-instance check. If the file is absent, I create ApplicationInformation.EnvironmentFolderPath, build the common table through CommonTableOperator, and seed the used time with SetLastTimeAndLimitedTime(0). Keying on the file's existence keeps later starts from resetting the stored time. A file that exists but lacks tables isn't handled; that edge still needs a look. A test should pin down that a missing database gets created with zero used time, and that an existing one is left untouched.